Encoding a value as text and decoding it again breaks in two cases. Enum values cannot be decoded. Floats round-trip wrongly on a machine whose culture writes a decimal comma, such as German. Every supported scalar, enums included, should come back equal to the value that went in, whatever the current culture is. Otherwise saved or sent values are corrupted or lost on some machines.

Right now the scalar branch of the encoder writes the value with plain ToString(), which follows the current culture. So 1.5f comes out as "1,5" under de-DE. TryParseScalar then reads with the fixed DefaultCulture (en-US) first, and that misreads or rejects the comma form. The fix is to write with the same culture we read with: Convert.ToString(p_value, DefaultCulture.NumberFormat). Types that ignore the provider, such as bool, Guid and strings, keep their usual text. I'm not forcing the culture onto parsing instead, because the reader already prefers DefaultCulture, and aligning the writer keeps the format the same on every machine. The vector and colour encoders still go through string.Format and float.Parse in the current culture, as the doc comment says. I'm leaving them alone, but the test will show whether they survive the de-DE round trip.

Enums fail for a different reason. TryParseScalar looks up a static Parse method by reflection, and enum types have none. So before that lookup I check IsEnum and call Enum.Parse on the name. Enum ToString gives the name, so the round trip is consistent. The doc comments need updating to match. The test should add an enum value such as SoundChannelType.Announcer to the round-trip list. It should run the loop under de-DE and restore CurrentCulture in a finally block.